The normalizing layout stage in ZalmeNia.Core no longer builds against the core layout types. It calls graph, cursor, link-layout and converter members by names such as GetNodeIterator, HasNext, GetLinkLayout, GetConverter and ConvertValue, and it overrides CanLayout and Layout. The graph, cursor, converter and base stage types in the project do not expose members under those names. The stage, its constraint converter and the converter adapter base class should compile against the types as they exist now and keep exactly the same behaviour. Other layouters depend on this stage, so it has to build.

Today the stage wraps a core layouter. Layout runs Prepare, runs the core layouter only if one is set, and then always runs Finish. Prepare and Finish walk every node and write each node's location back to itself. They also walk every link and write its source point, target point and each bend back through ReapplyLinkLayout. Around the core run, the source and target port-constraint converters on the graph are swapped for ConstraintConverter wrappers and put back afterwards. The logic itself is fine. What is wrong is that the code is written against an API surface that is not there. The layout stage base class, the node and edge cursors, the edge layout, the converter graph and IValueReader all carry different member names. Names like eval_y, vmethod_4, imethod_0 and eval_b are unclear, but they are what the other core classes already use. The neighbouring hierarchic and circular layouters call them the same way.

I want the readable type names to stay in this file. So I'll add using aliases inside the namespace: LayoutGraph for eval_b0, LayoutStage for eval_bq, NodeIterator for INodeCursor, LinkIterator for IEdgeCursor, LinkLayout for IEdgeLayout, LayoutPoint for Vector2d, ConverterGraph for al, PortConstraint for ap and ValueConverter for IValueReader. The circle cluster layouter already uses this pattern, so it stays consistent. I could instead rename every type reference, or put thin adapter classes over the core types. The first makes the stage harder to read. The second adds indirection and allocations for no gain. Aliases cannot cover members, though. Every method call and override has to use the real member name.

Overrides are the strict part. CanLayout and Layout must become eval_y and eval_z, or they will not override anything on eval_bq. Their bodies call the base helpers, which become eval_i, eval_a7 and eval_j. ConstraintConverter must override eval_s. ValueConverterAdapter must declare eval_s, eval_t, eval_u and eval_v so that it still implements IValueReader implicitly. Those four still throw NotSupportedException.

For the cursors, imethod_0 is the "has more" test, imethod_5 (nodes) and imethod_4 (edges) read the current element without advancing, and imethod_1 advances. PrepareNodes reads the current node twice before moving on. That is correct only because imethod_5 does not advance, so I'll keep the loop shape as it is. On the edge layout, eval_i/eval_j get and set the source point, eval_k/eval_l the target point, eval_n is the bend count, and eval_m/eval_o get and set a bend. The loop bound stays strictly below the bend count.

The constraint keys become eval_bg.object_2 for the source and eval_bg.object_3 for the target. On the converter graph, eval_b reads a converter and eval_a sets one. The guards must stay exactly as they are. A null converter leaves its key untouched. Unwrapping clears the saved fields, so a second call does nothing. Finish still runs when eval_a7 returns null, so the converters always go back in that path. I'll also drop the comment above the cast in UnwrapConverters. The cast to the converter graph itself stays as it is.

A test should first of all confirm the project builds. Then it should run the stage over a small graph whose source and target constraint converters are set. During the core run, those keys should return the wrappers. After the stage, they should return the original converters, and a second unwrap should change nothing. Node locations, link end points and bends should come out identical. The stage should also behave correctly with no core layouter and with null converters. The adapter's unimplemented conversions should still throw NotSupportedException.